Renaming a folder in the game cache also moves saved snapshots that belong to sibling folders whose name begins with the old folder's name followed by punctuation or a space, such as "Puzzles-2" next to "Puzzles". Only the renamed folder and what lies inside it should move. Other folders' snapshots must stay where they are.

Today has_prefix accepts a path as lying under a prefix when it starts with the prefix and the next character is not a letter or digit. That boundary test is too loose. A dash, a space or a dot right after the prefix counts as a folder edge, so "Puzzles-2/b.xsb" matches "Puzzles". rename_path probably relies on has_prefix, so it carries that sibling along. I will instead require that the prefix and the rest of the path meet at a real separator, either '/' or '\\'. The exact-match and empty-prefix cases keep passing. I also accept a prefix that already ends in a separator, because then the next character of the path is the start of a child name.

The existing test misses this bug. Its sibling folder is "Puzzles2", and the old letter-or-digit check already rejects that name. I will rename the sibling to "Puzzles-2" so the test fails under the old check. It should still assert that the old path is gone, that the entry appears under the new name "Rätsel", and that "Puzzles-2/b.xsb" keeps its snapshots.